Under Mono, typing a new customer, product or group into the registers' grids fails. The grid's built-in new-row line adds a row of its own, and leaving a row you just typed with Tab, Enter or a click goes wrong. Users need a reliable way to enter new records directly in these grids. Blank rows must never be saved to the database or counted in printouts. Double-clicking the blank row at the bottom of the customer grid should open an empty card that adds a customer.

Today the customer, product and group grids rely on the DataGridView new-row line. Under Mono that line adds a row on its own and breaks when a typed row is left. My plan is to drop that line and instead keep a real, empty DataRow at the end of the bound DataTable. The grid then edits an ordinary row, and Mono's new-row handling is never involved. I'm putting the shared logic in the common class. TyhjaRivi decides whether a row is blank by checking every column, or only named ones. This matters for products: a product row counts once it has Koodi or Nimike, since other columns such as prices may hold values even when the row is still blank. Deleted rows never count as empty, because reading their values would throw.

The empty row has side effects I need to handle. LisaaTyhjaRivi adds a blank row after each Fill and after each CellEndEdit, but only when the last row isn't already blank, so repeated edits don't pile up blank rows. Before each adapter Update, PoistaTyhjatRivit removes Added rows that are still blank, so no empty inserts reach the database. Print loops currently count Rows.Count; they need RivienMaara instead, which excludes a trailing blank row. For products, the blank row should only appear when editing, not when picking for an invoice (VieLaskuun, ValitseT). Comments that mention the "new-row line" should now describe the empty last row. The grid's Rows.Count - 1 checks still skip exactly one final row. Each form's AllowUserToAddRows setting probably still needs a look.

A test should type a product and a group into the blank row, as a user would, then save. It should check that each record is stored exactly once, that no blank rows are stored, and that a fresh blank row follows the typed one.